A RangeConditionList built directly through its constructor behaves differently from one that came through deserialization. Its IsEqualRange and IsOtherRange summary flags stay false even when every contained condition agrees, so it is evaluated per condition. Constructed lists should report the same flags as deserialized ones.

Right now the constructor only stores the incoming sequence in RangeConditions. The doc comment on IsEqualRange and IsOtherRange says both are set only in OnDeserialized, so a freshly constructed instance leaves them false. An in-memory list where every condition is an equal range therefore takes the slower per-condition path, or maybe a different one, while the same data round-tripped through serialization takes the fast one. That mismatch is the bug.

The fix is to compute both flags in the constructor with All over the conditions on IsEqualRange and IsOtherRange, probably the same way OnDeserialized already does, and to update the doc comment. An empty sequence makes both flags true, which I should check against OnDeserialized. The sequence is enumerated twice here and again later, so a lazy or one-shot enumerable passed in could be an issue. A test should build a list directly with all-equal conditions and with mixed ones, then compare its results against a serialized-then-deserialized copy.